In the save-result handling, the first saved entity is held in a variable with the generic name dynamicObject. That says nothing about what it holds, which makes the success path harder to read. Give it a name that says it is the saved bill, without changing behaviour.

Today the success branch takes the first entry of result.SuccessDataEnity with FirstOrDefault and stores it in dynamicObject. If that entry is non-null, the branch reads "Id" into id and reads the numberKey field into number, then passes both to WrapSuccess. If it is null, the response keeps Id 0 and an empty number. The name dynamicObject only repeats the type. Readers have to infer that this is the saved bill whose Id and number get reported. The same tidy-up is going on elsewhere: a log lookup and an aux-data type are getting role-based names too.

I'll rename the local to savedBill and update its null check and its two indexer reads. The comments and control flow stay as they are. One thing stays unguarded: number still calls ToString on the numberKey value with no null check. That is the existing behaviour, so I'll note it and leave it alone. Since this is a pure rename, this save path should behave the same as before.